The split-workspace command only runs on workspaces whose status is Online or ConvertedToVideo. A workspace on a removable drive (status Removable) is skipped without a message, so users cannot split it. Split should work on any online workspace, including a drive's workspace, consistent with the other job commands.

Right now the split handler checks that the selected tab holds a WorkSpace and is not a Settings, File or Modem tab. It then requires the status to be WorkspaceStatus.Online or WorkspaceStatus.ConvertedToVideo before it checks HasWriteAccess. Every other status is silently ignored. The comment above it talks about "Available or ConvertedToVideo", which no longer matches the check. Across the related command handlers, "usable" now means Online or, for a drive's workspace, Removable: job creation, archiving, delete and multi-job operations all test that pair. So split should test the same pair, and I replace ConvertedToVideo with Removable instead of adding a third status.

I also rewrite the comment so it says what the check does. The silent skip and the HasWriteAccess gate stay as they are. This probably means a ConvertedToVideo workspace can no longer be split; I should confirm that is intended. A test should show that split proceeds for Online and Removable workspaces that have write access, and does nothing for other statuses, including ConvertedToVideo.